The scenes built in code (Menu, Video, Game and the in-game panels) each carry their own copies of small helpers for creating positioned child objects, blank clips, materials and prefab marking. Those copies drift apart: some reset rotation, scale and layer and some don't. One shared set of builders should serve every scene, so each object gets set up the same way everywhere.

In VideoScene, the private Node(name, parent, x, y, z) creates a GameObject, parents it and sets localPosition. It leaves rotation and scale untouched, unlike Make.Node, which already resets localRotation to identity and localScale to one. I'm extending Make with an overload that takes a Vector3 position and an optional layer, so the page and shot nodes can call Make.Node with a Vector3 and the local helper can be deleted. A Vector3 parameter beats adding more float-triple helpers, because the layer-taking HUD code and the Game scene can reuse the same overload.

The one behavioural difference is the reset of rotation and scale. Since the parent rig transform decides what the inherited values would otherwise be, the results probably match, but that is worth confirming. The Page material helper stays local for now. A check should pin down that each Page and Shot node sits at (i*4, 0, 0) and (i*4, 0.5, -3) under the rig, on layer 0.